In the conversion helpers, the array that holds the parameter signature for each reflective translator call is named `type`. That name is easily confused with `Type` and `translatorType`, which makes the lookups hard to read. I want the array renamed to something that says what it holds. Behaviour must not change, so the same translator methods are still located and invoked with the same arguments.

Both methods load the CCCBL assembly and get a translator type: Translators.FromOldToNew in one, Translators.FromNewToOld in the other. Each then builds a Type array describing the target method's parameters. That is String, Boolean, String for TranslateFullXML and a single String for TranslateToOldFamilyXML. The array goes to GetMethod to pick the overload, and the method is invoked statically with the matching object array. The array is called `type`, which reads like a single Type. Next to `Type` and `translatorType` it obscures that this is the parameter signature passed to GetMethod.

The fix is a local rename to `paramTypes` in both methods, covering its declaration, every element assignment and its use in the GetMethod call. I'm keeping the scope to the name. Tidying the System.Type.GetType("System.String") calls to typeof, or renaming oArg, would be reasonable too, but it widens the edit beyond the readability point. Because the array is local, nothing outside these methods refers to it. The only risk is missing an occurrence, and that would fail to compile, so a build confirms completeness. Existing behaviour, including the catch blocks, stays as it is. Any test would just need to confirm that both conversions still return the same translated strings.